In two places the serial port setup reads the baud rate from the "BaudRate" key under "COM" in sys.cfg and stores it in a local called `Band`. That name reads like "band" rather than "baud rate". It is easy to misread, and it does not match the config key it comes from. The value should be held in a clearly named local in both places and passed to `mpro.SetCom` exactly as before. How the port is configured, what defaults are used, and how bad config values are handled must not change.

Both setup routines build an IniFiles reader on Application.StartupPath plus "\\sys.cfg". Each reads COM settings and converts "BaudRate" (default "1200") with Convert.ToInt32 into `Band`, which is then handed to mpro.SetCom together with COMName. The name has nothing to do with "band". It is a mangled "baud", and it is the only one of these locals that is not named after its key. I'm renaming it to `baudRate` in both methods and updating each SetCom call.

I'm keeping the change this narrow on purpose. The neighbouring locals (COMName, SleepTime, WaitTime, LoopNum) use PascalCase. The misspelled keys "SleeppingTime" and "WaittingTime" are odd too. Still, the keys are the file format, and changing them would quietly break existing sys.cfg files. The other locals aren't misleading the way `Band` is. I'm also not pulling the repeated config reading into a shared helper. Both routines duplicate it, but merging them would change structure and risk behaviour for no gain in clarity. Renaming a local in two method bodies can't affect callers, because the variable is scoped to each method. The compiler will catch any reference I miss.

Behaviour stays the same, including the edge cases. A non-numeric BaudRate still throws from Convert.ToInt32 before the try block, as the existing comment notes. A missing key still yields 1200. The padding of priAddr and meterAddr to two digits is untouched. I'm keeping that comment where it is. Nothing new needs a test. A check that both routines still pass the configured baud rate to SetCom, and that a missing key still falls back to 1200, would confirm nothing moved. After the rename, a search for any leftover `Band` in this file will confirm I caught both sites.